Switching the roof drawing between the module view, the string wiring view and the cabling layer currently does nothing visible. Several RoofElemente members are empty stubs or return Nothing. The view should follow the chosen mode, and a roof without cables should start in cable drawing mode when the cabling layer opens. This needs a test.

Today, setting DachModus on RoofElemente ends in aktualisiereDachModus, which takes an untyped parameter and does nothing. The helpers that a view change relies on are also empty or wrong. SetzeKabelmodus ignores its argument. TurnOnOffAutoScroll does nothing. AutoScrollAktiv and gibScrollContainer return Nothing. AktualisiereStatus and kontextAnpassen are empty, and PictureBoxDach is a bare auto-property that is not tied to pictureBoxRoof. As a result, switching views never reaches RoofAnsichtGeandert, and kabelModus on the parent roof never changes.

I give these members real types and short bodies. aktualisiereDachModus forwards to RoofAnsichtGeandert. SetzeKabelmodus writes parentRoof.kabelModus. gibScrollContainer returns RoofFrame, and TurnOnOffAutoScroll guards against Nothing. I wire these into the existing logic instead of writing new view code. The test builds a UserRoofComplete on a form with a rectangle roof and no cables. It steps through ModulEbene, Strangverschaltung and StrangverschaltungVekabelungsEbene, and asserts that each mode sticks and that kabelModus ends up True.